The CSS image-scanning routine and the helper that works out an online link for a local resource use local variable names that are misleading or hard to read. One holds a file extension but is called a hash type. One holds regex matches but reads like a misspelt "math type". One regex variable has inconsistent casing. One accumulates the root URL under a meaningless name. Anyone reading or debugging this code has to decode these names first. I want the names to say what each value is, with behaviour left exactly as it is.

In the method that scans local CSS files for image URLs, the extension string built from `ConvertHelper.ConvertFolderTypeToString(FolderType.css)` with a leading dot is stored in `hashType`. It has nothing to do with hashing: it is only the filter passed to `FileHelper.GetAllFileFromFolder`. The result of `regexUrlCss.Matches(content)` sits in `mathType` and is then iterated. The regex built from `RegexResource.RegexContent` is named `regexcontent`, while its neighbour is `regexUrlCss`. In the online-link helper, `dddlink` starts as `rootPage`, gains each URL segment after the first, and is returned as `RootOnlineLink` when a candidate URL exists. So it really is the growing root online link, but the name gives no hint of that.

I'm fixing this by renaming rather than restructuring. Each name just gets the meaning it already has. The extension becomes `cssExtension`, the match collection becomes `matches`, the content regex becomes `regexContent` to match the casing of `regexUrlCss`, and the accumulator becomes `rootOnlineLink`, the same as the model property it feeds. I could also tidy other things here, such as the `Substring(4, …)` trimming, the `IndexOf` inside the segment loop (a duplicate segment would return the first index), or the repeated `UrlHelper.BestUrl` calls. I'm leaving all of those alone so the change stays a pure rename with nothing semantic to review.

These are all locals inside method bodies. Nothing outside the two methods can refer to them, so no callers or other files need touching. I do need to rename every use inside each method consistently. For `rootOnlineLink` that means the initial assignment, the concatenation with each segment, the `onlineLink` interpolation, and the object initializer. For `regexContent` that means its use in the `Replace` call. I should also check that `rootOnlineLink` doesn't collide with any parameter or local already in that helper. It probably doesn't, but the compiler will confirm.

Behaviour should be identical. Existing tests, if any cover these paths, should pass unchanged. A good regression check for the helper is a local link that resolves only after several segments are appended: it should return `RootOnlineLink` equal to `rootPage` plus those segments. A URL that never resolves should still give null. For the CSS scan, a stylesheet with `url(...)` references should produce the same `ImageInCssModel` entries as before.